On level 3, breaking a cage does not lower the cage counter on the goal panel. A cage breaks in place instead of flying to the panel, so the panel never registers it and the objective stays at its starting count. The goal panel should count each broken cage, so players can see their progress and the objective display stays correct.

In the board code that destroys an objective cube, the cube is processed by ProcessObjectiveCubeBeforeDestroy, reset to idle and despawned. For objective cubes that fly to the goal panel, the panel's counter probably updates when that flight lands. A cage sits on TileLayer.Top and breaks where it stands, so nothing ever reaches the panel and its text never changes. The simplest fix sits at that destroy point. When the layer is Top, I call GUIManager.inst.PlayTargetCubeRunnintText with objectiveGoalIndex so the panel counts the cage immediately. I do not invent a fake flight animation. I still need to check that no Top-layer objective already triggers this call, because that would count it twice.

For the test, the BoardPlayTests play helper has to start a level the way the map does. It waits for SceneManager to finish fading, then loads "GameScreen" through SceneManager, instead of calling GameSceneManager.inst.Init directly. The new test plays level 3 and reads the first counter on the ObjectiveDisplay, asserting it starts at "3". It marks the cage at tiles[3][2] for indirect destruction, makes a drag so the next move resolves, and waits until the counter text is no longer "3".